The inventory's empty-item sentinel is being renamed to `MetaGameConsts.InventoryItemId.Undefined`, in line with the Undefined sentinels used by other enums in the project. The inventory component still uses the old `emptyItem` name. It needs to ignore the renamed value so the sentinel is never stored and never raises a change event.

Today `SetItem` returns at once when `itemId` equals `MetaGameConsts.InventoryItemId.emptyItem`, before it touches `_inventory`. That value is therefore never stored and raises no change event. The class summary and the inline comment both name `emptyItem` as well. Once the enum member is called `Undefined`, this comparison no longer matches the real sentinel, and it probably stops compiling. I only swap the compared member to `Undefined` and keep the early return exactly where it is. I don't add a second guard or a lookup by numeric value, because the name comparison already expresses the intent.

The summary treats two things separately: the first enum value is never stored, and `SetItem` also ignores a particular value. I don't assume these are the same member. I just rename the one `SetItem` checks and update the doc text to match. Other code that still refers to `emptyItem` needs a look, including any callers that pass it, save data and config. A test should call `SetItem` with `Undefined` and check two things: nothing is added to the inventory, and no change event fires.